In the browse grids, including the budget table, the bottom data row is cut off. The grid builds 14 rows stacked 20 pixels apart. In at least one of these grids the data panel is 272 pixels tall, so the 14th row, which starts at y=260, cannot fit. When a user scrolls down or pages forward, the selected record ends up on that half-hidden row and is hard to read. Every visible row should fit fully inside the panel. Paging and selection should still behave as they do now, with one fewer row per screen.

Right now the constructor of Browse_SLOW_BudzetTable leaves Rows empty at design time. At run time it creates an array of 14 row controls, stacked 20 pixels apart, with only the first visible at the start. SetupRowsPosition treats Rows.Length as the window size. A DataScroll.Value above dataScrollPosition becomes the new top. A value at or past dataScrollPosition + Rows.Length moves the top to Value - Rows.Length + 1. NextScreen calls ChangeRow(Rows.Length). The sister grid TAB_OsobyUprawnione has the same layout, and its comments describe a 272-pixel data panel with row 13 at y=260. That row runs past the panel's bottom edge. The budget panel is probably the same height, so the cause is the row count itself, not the scrolling logic.

Because the window logic, the bottom-edge check, the redraw loop and NextScreen all read Rows.Length, changing the array size to 13 is enough. At 13 rows, the last row sits at y=240 and ends inside the panel. I could grow the panel or work out the row count from the panel height at run time. Either one means touching the designer layout of every grid and the scroll bar placement, and it risks differences between grids. The fixed count fits how these controls are already built.

The comments state the window size and its worked examples, so they have to be updated too. The class summary, the constructor note and the NextScreen "one screen" note need 13. The example in SetupRowsPosition becomes 20 - 13 + 1 = 8, with the selection on screen row 12. The note about redrawing all rows after a move should also say 13. The other browse grids share the same pattern and the same clipping, so they get the same change. Any other code that assumes 14 rows or a last index of 13 still needs a search.

A test should pin down the window behaviour. With 20 or more records, the window at 0 and Value moved to 20, dataScrollPosition should become 8 and the selected slot should be 12. NextScreen should move by 13. With fewer than 13 records, the slots past the end of data should still show as blank, because their index is -1. The last row's bottom edge should not go past the panel height.